The settings page only offers shortcuts to Wi‑Fi and app details. Users also need a way to pick a file from the device from that same list, through Android's standard content picker. Without it they have no route to import or attach a file from settings.

The settings test taps every item in the page's CollectionView and then asserts which activities were started. Today it expects exactly Wifi and AppDetails from the list, followed by Wifi and AppDetails again, probably from the separate android-side taps such as "WifiSetting". I am adding a new item to the list that launches an intent with Android.Content.Intent.ActionGetContent. That intent's action belongs in the expected sequence right after the two existing list entries and before the second Wifi/AppDetails pair. I am using the standard get-content action rather than a custom picker so the system chooser handles it.

The rest of the work is outside this test. The item has to go into the settings ItemsSource, in third position, because the expected order depends on it. Its tap handler has to build and start the intent. That handler probably needs the same failure handling the Wifi entry gets: when the activity is missing, the test expects an "Error" alert. The updated assertion pins both the new action and its order relative to the existing entries.